When the special boss info is built for a wealth, exp or gold boss (types 28, 30 and 29), the localized name is looked up before the boss level is recorded. If that name lookup fails, the level may never be set. I want the level always recorded first, in both places where these types are handled, with the same order everywhere.

In both places that branch on the type code (caifuData and caifuDataTwo), each branch calls GameGlobal.GetLang for the name first and only then copies caiFuBossLevel, ExpBossLevel or GoldBossLevel into level. The two values do not depend on each other. But if GetLang throws, for example on a missing language key, the level assignment is skipped. I still need to check what GetLang does on a missing key; probably it returns a fallback, but I'd rather not depend on that. Setting the level first makes the numeric result independent of the lookup. The order then also matches in all six branches.

I'm only swapping the two statements in each branch. I'm not adding a try/catch or a guard around GetLang, because error handling for language lookups belongs elsewhere. The existing comment about type 30 reading ExpBossLevel, which comes from activity row 10, stays with its branch. A type outside 28, 29 and 30 still touches neither variable. A test should check that each of the three types gives the right level and name pair in both places, and that unknown types leave both unchanged.